In the ZenraDor view model, the lambda parameter of the item-selected command is named `SelectedModel` in PascalCase. That looks like a property or type name and breaks the usual camelCase style for parameters. Rename it to camelCase so the code reads consistently and the parameter isn't mistaken for a member.

The `ItemSelectedCmd` command is built as a `Command<BaseModel>` with an async lambda. Its parameter is called `SelectedModel`, which is immediately cast with `as CaretakingModel` into `caretakingItem`. The name is PascalCase, so a reader could take it for a class property. That is confusing inside a view model that probably has many bindable properties. C# convention calls for camelCase on locals and parameters. The fix is a pure rename to `selectedModel`, with the single use in the cast updated to match.

Nothing else changes: the null and `IsHeader` checks on `caretakingItem` and its `CtEntity` members, the command type, and what the lambda does all stay the same. The parameter is scoped to the lambda, so no callers or bindings depend on its name. If a property named `SelectedModel` exists elsewhere in the class, the rename also stops the parameter from shadowing it. No new test is needed; the current behaviour on item selection should stay as it is.